The Fusion monitor repeats raw numeric OIDs across the codebase. One example is the integrator platform value 39733 returned by ObterOidPlataforma. These numbers are opaque and duplicated. They should be replaced with named, shared definitions so the meaning is clear and one place controls each value.

Right now ObterOidPlataforma in the Fusion repository returns the literal 39733. The same number is hard-coded where transportadoras are fetched from the MU API. Nothing ties the two together, and neither says what the number is. The same pattern shows up with 39769 for the roteirizador dado adicional and 38621 for the error status. I want enums, Oids and SituacaoIntegracaoSistema, under MonitorIntegracaoFusion.Enums. That fits better than scattered consts or app settings, because these values are fixed identifiers and not deployment configuration.

In this repository the change is small. I import the enums namespace and return (int)Oids.IntegradorFusion. The cast has to keep the int return type, and IntegradorFusion must still equal 39733 so behaviour does not change. The callers in the business layer switch to the same member. A test should assert that ObterOidPlataforma still returns 39733. Other literals elsewhere in the project probably still need a look.